Every test class in the Reporter test project carries its own private copy of two small helpers. One calls a form's private event handler by name through reflection; the other writes a new row into a table through KARecordset. The copies have different names (Handler, Invoke, Click, Handle) and differ in small ways: some pass the form itself as the event sender and others pass Nothing. I want each of these actions to exist once and be shared by all test classes, so they behave the same everywhere and a fix only has to be made in one place.

In QueueTests, Handler looks up a non-public instance method on the form and invokes it with the form as sender and EventArgs.Empty. Add opens a KARecordset on the table in ReadWrite mode, calls AddNew, assigns the name/value pairs two at a time, updates and closes, then returns dmax of the key column. DeliveryTests has an Invoke that does the same reflection but passes Nothing as sender, plus an AddRow identical to the body of Add. StorageTests has its own AddRow and a Click helper. DataSourceTests has Handle, which passes Nothing, and AddSource, which repeats the recordset loop after first setting DataSourceName.

The cause is plain copy-and-paste. The helpers drifted in name and in the sender they pass, so a handler that reads its sender could act differently depending on which test class calls it. I will put one shared handler-invoking helper and one shared AddRow where every test class can reach them, probably in a common test module, and have the per-class code call them. Renaming every local copy to one agreed name would still leave four copies to maintain, so I am not doing that.

In QueueTests, Add keeps its signature and its dmax return and only hands the pairs on to AddRow. AddToQueue and the two direct calls for btnAddToQueue_Click and btnCopy_Click switch to the shared invoker. In DataSourceTests, AddSource puts the DataSourceName pair in front of the caller's pairs before passing them on, so the order of field assignment stays the same. The sender is the real edge case. The shared helper passes one value, and I need to check whether any of these handlers, such as cmdPurge_Click or the query-builder menu items, use their sender argument. Since the test classes now reference these helpers, the shared location has to be in scope for them, and the imports for BindingFlags may become unused in some files.

No new test is needed. The existing tests are the check. The queue tests still need to end up with Sales and Stock queued, the copy dialog still needs to close, and the delivery, storage and data-source tests need to pass unchanged through the shared helpers.